In the passenger walking script, the GameObject that the passenger walks toward is stored in a field called `temp`. The name hides the fact that it holds the door. Renaming it to say what it holds makes the Update logic easier to follow, and behavior must not change.

Each frame, Update looks up the object tagged "door" with FindGameObjectWithTag and stores it in the private field `temp`. It plays the Move_Walk225 animation and moves the passenger toward that object's position with Vector3.MoveTowards at a step of 0.06f. Nothing about `temp` says it is the door target, and the same vague name shows up in other scripts, where it means different things. In one place it is a coroutine's signal object, and in another it is a bool for the door state. That makes searching and reading confusing. I will rename the field to `door`, so both uses in Update read naturally. The other files get the same cleanup in parallel, with `signal`, `doorOpen`, `open` and the misspelled `gamecolpete` becoming `gameComplete`.

This is a pure rename. The tag lookup, the step size, the raycast debug line and the `done` flag all stay as they are. The field is private, so no inspector serialization or outside caller depends on the name. Caching the door lookup outside Update is tempting, but that would change behavior and is out of scope. No test is needed beyond checking that the project compiles and passengers still walk to the door.